GameController still has a bare literal for the pause time scale, and it has a clumsy temporary variable around the random paint colour when cars are spawned. Other controllers are moving away from magic numbers toward named shared values. This class should read the same way, with no change in behaviour.

In the pause toggle, `Time.timeScale` is set to a literal 0 when paused and 1 otherwise. The zero is a magic number. The sibling controller is already replacing its sentinel -1 values with a named constant. So I'll point the paused branch at a frozen-time value on the shared `Constants` class. I need to check that `Constants` exists with that value set to zero, or add it there. If it isn't zero, pausing would stop freezing the game, so a test should pin that timeScale is 0 while paused and 1 after unpausing. I'm leaving the unpaused 1 as it is for now.

While I'm in this file, the spawn loop declares `AvailableColors.ColorState randomColor`, assigns it from `availableColors.colors[colorIndex]`, and passes it to `PaintCar`. Inlining the indexing into the call gives identical behaviour with less noise. The debug `print(colorIndex)` stays; removing it is a separate concern.